The local variable in the VikingsSerializer read path that holds the decoded device type for field 26 is named `oneof_device_type`. That name suggests the field belongs to a protobuf oneof. Nothing else in this code treats it as one: a repeated field 26 simply overwrites the value, and the last one on the wire wins. I want the local named plainly for what it holds, so the code doesn't mislead anyone reading or changing it. Behaviour must stay exactly as it is.

Today the deserializer declares a local of type Protobuf.Game.DeviceType named oneof_device_type, initialised to default, outside the field loop. When field 26 arrives, a switch on __deviceTypeValue maps 0 to iOS, 1 to Android, 2 to macOS, 3 to Windows and 4 to Editor and stores the result in that local. Any other number goes to the default branch, which has its own handling. Right after the switch, the local is copied into __typedVal and assigned to instance.device_type. The comments already say a later field 26 overwrites an earlier one.

The problem is only the name. The "oneof_" prefix implies oneof semantics, such as clearing sibling members or tracking which case is set. None of that happens here; it is a plain last-value-wins scalar. I'll rename it to deviceType. That matches the camel-case style a reader expects for a local and mirrors the device_type member it feeds. I'm not touching the helper names like __deviceTypeValue, __typed and __typedVal, since they don't carry the misleading meaning. I'm also not restructuring the code, for example by assigning straight to instance.device_type, because this task is about naming only.

The variable has to be renamed at every use: the declaration, all five switch cases, and the copy into __typedVal. Missing one would either fail to compile or, if another variable with the old name were in scope, silently change behaviour. I should search the method for any remaining oneof_device_type reference. Behaviour is unchanged, so the existing tests should still pass. A test worth keeping pins down three things: each of the values 0 to 4 decodes to the matching enum member, two occurrences of field 26 leave the later value, and an out-of-range value still takes the default path.